The ruby purchase screen still subscribes to purchase success and failure through the old `IAPStoreEvents` store layer. The rest of the game is moving to the `IABilling` billing layer. This screen has to hear purchase results from the same source as everything else, so it reacts when a ruby purchase completes or fails.

Right now `RubyPurchase` adds its `OnPurchaseSuccess` and `OnPurchaseFailed` handlers to `IAPStoreEvents` in `OnEnable` and removes them in `OnDisable`. Other scripts are moving to `IABilling`. `LevelHandler` already moves its matching subscriptions, and `IABilling` takes over calls like `GetTotalRuby`, `CheckPurchaseStatus` and `GiveRuby`. Once purchases report through `IABilling`, this screen would probably miss every result, because its events would no longer be raised. The fix is to point both the subscribe and unsubscribe calls at `IABilling` and keep them in the same enable/disable pair, so a disabled screen still gets nothing.

I leave the handler signatures as they are. That assumes `IABilling`'s events match the parameterless form the handlers use now, which still needs a check. The add and remove must name the same source, or handlers would leak after the screen is disabled. Other callers of `IAPStoreEvents` probably need the same move. A test should enable the screen, raise a success event and then a failure event from `IABilling`, check that each handler runs, then disable the screen and check that neither fires again.